The start screen tests cover the intro and navigation, but two behaviours have no coverage. One is that the ambient music plays the jingle first and then a looping drum track. The other is that pressing Escape while the shop is open from the start screen closes it and leaves the camera still. Regressions in either would go unnoticed.

The first start screen test already checks the cover flash, the shared state flag and the logo animation speed. It says nothing about audio. The AmbientMusic object carries several AudioSource components. I want to assert that the first holds the "hs2_jingle" clip and the second holds "hs2_drumloop", and that the second is playing and set to loop. Reading them in component order ties the test to the order the sources are added in. I accept that, because the order is part of the intended setup.

In the navigation test, once HomeButtonHigh is enabled after the characters camera move, I open the shop through ShopButtonButton. Then I press Escape, waiting half a second around each step. After that the Shop should no longer be visible and cameraGroup should not be playing. The point is that Escape is consumed by closing the shop and does not also start a camera transition. The existing Escape that follows should still trigger StartScreenCameraToPlayButton. The shop tests gain their own text assertions alongside this.